The CMS handlers still reference the old backend operation and status enum members (BackEndOpType.NoSwitch, StatusType.InProgress, StatusType.Success). Those names no longer match the current enum definitions, so the handlers are inconsistent with the rest of the codebase and probably fail to build. Each handler should use the current names and keep its progress reporting behaviour the same.

Right now this handler's HandleRequest calls SetupBackEndCmsData(BackEndOpType.NoSwitch). It then sends an initial CmsProcessStatus with StatusType.InProgress and INF1014_MESSAGE through _callbackWrapper.ClientUpdate. Next it validates the request and calls PinUtility.ValidateUserPin. It finishes with a StatusType.Success status carrying INF1011_MESSAGE. The enums these names belong to have been redefined. BackEndOpType now probably has Normal and IssuanceCard, and StatusType uses upper-case members such as INPROGRESS, SUCCESS and ERROR. The old identifiers no longer line up.

For this handler I map NoSwitch to Normal, InProgress to INPROGRESS and Success to SUCCESS. I leave the messages and the call order alone so clients receive the same sequence of updates. The sibling handlers need the same treatment. Some of them use IssueCards, Info, None or the nested StatusType.BackEndState values, and those fold into IssuanceCard, INPROGRESS, Normal, SUCCESS and ERROR. That merge is a semantic choice, so each mapping needs checking against how clients read the status. A test should confirm that HandleRequest emits an INPROGRESS update first and returns a SUCCESS response with INF1011_MESSAGE.